The C# projection of the gemini_uwp_bridge WinRT component is missing many of the empty internal helper interfaces for its protected, statics and public non-virtual interfaces. Among them are the ones for ArchivedViewBridge, BrushItemData, OrganizerViewBridge, SpaceBridge, TeamListBridge and a few dozen more. The public-facing projection declares these interfaces and points at helper types under the ABI namespace. Those helper types need to exist so the projection builds and resolves consistently. Please make the ABI side complete for every runtime class the component now exposes.

Right now the ABI.gemini_uwp_bridge namespace ends with a list of empty internal interfaces, one per non-public WinRT interface of a runtime class. Examples are __ITeamBridgeProtectedVirtuals and, on the projection side, __IMotionBridgeStatics. Each carries no members. It exists only as a target that the projection-side interface can name in its WindowsRuntimeHelperType attribute. Many classes the component exposes have no such counterpart yet: AnnotationViewContainerBridge, AppSettingsBridge, the brush position and item-data types, the various command "Bridge" statics, OrganizerViewBridge, SharedViewBridge, UserAvatarBridge, and others.

The projection file in the gemini_uwp_bridge namespace is gaining interfaces like __IAnnotationViewContainerBridgeProtectedNonVirtuals. Each one is tagged with WindowsRuntimeType("gemini_uwp_bridge") and with WindowsRuntimeHelperType(typeof(global::ABI.gemini_uwp_bridge.<same name>)). Those typeof references only compile if a type with exactly that name sits in the ABI namespace. So the need is simple: for every interface the projection names, declare a matching empty internal interface here. Nothing in the projection asks for members on these helpers, and the existing entries in this file are all empty bodies. I'll follow that form rather than invent vtable structs or static method tables.

I could give these helpers real ABI implementations, with Vftbl structs and marshaling. But the existing pattern in this namespace, for TeamBridge and the rest, is the bare interface. These interfaces are protected, static or internal-only surfaces that the managed side doesn't call through a helper. Matching the established pattern keeps the file uniform, and it avoids adding marshaling code that nothing uses.

Names must match character for character, and the mapping is one to one. It isn't a single ProtectedNonVirtuals entry per class. Some classes get two or three entries, such as ArchivedViewBridge with both ProtectedNonVirtuals and ProtectedVirtuals, and OrganizerViewBridge with NonVirtuals, Virtuals and Statics. A few are PublicNonVirtuals rather than protected, namely ShapeBoundingBoxOverlayBridge and StencilBoundingBoxOverlayBridge, and those suffixes need to be kept exactly. I'll also watch casing on acronym names like UWPFileUtilitiesBridge and UWPJumpTokenURLBridge. A mismatch there would only surface as a compile error on the typeof. I'll keep them alphabetical, appended after the existing TeamBridge entry, so the list stays easy to scan and diff against the projection. I also need to make sure none of the new names duplicates an interface already declared earlier in this namespace. A duplicate would be a redefinition error, so that still needs a look over the earlier part of the file.

The projection file is the main thing that has to change alongside this, and it carries the attributed declarations. Other generated pieces are probably changing too, such as the runtime class projections that implement or reference these interfaces. I should confirm that every WindowsRuntimeHelperType reference in the projection resolves to one of these names and that no stale entries are left behind.

For verification, the real check is that the projection assembly builds cleanly. A useful test would use reflection over the projection assembly: for every internal interface carrying WindowsRuntimeHelperType, assert that the referenced type exists in ABI.gemini_uwp_bridge and has the same simple name. That pins the pairing down so a future addition on one side without the other fails fast, rather than only at build time in a downstream consumer.